When the logging compiler skips an item, for example because its audio file can't be opened or the file starts later than the requested time, the caller only learns of it by reading each item's information after the run. Callers should hear about each failure as it happens, with the reason. Users who export a stretch of logged audio also want an optional cue sheet next to the exported file. It should list each now-playing track in that time range, with its title, artist and position, so players and editors can jump from track to track.

At present `LoggingCompiler` walks its items. When an item fails, it sets `DidCompile` to False, writes a reason into `Information` and moves on with `Continue For`. The two failure paths here are "Could not open file" and "starts before the required time". Nothing is raised at that moment. After the loop, `mNCTDest.CloseFile()` runs once, even on cancel, and then `ExportCompleted` is raised. The compiler also has no notion of the wall-clock range it covers, beyond whatever its items carry, so it cannot relate the output to the now-playing metadata in the log.

For errors, I'll add an `OnError` event that carries a `ProgressEventArgs`. It holds the same text that goes into `item.Information`, plus `mSecondsWritten` so a listener knows where in the output the gap falls. I'll raise it right after `Information` is set in both failure branches. This is better than asking callers to scan the item list afterwards, because a progress UI can show the failures live, and the existing `Information` stays as it is for whoever reads it now.

For the cue sheet, the compiler needs the range explicitly, so I'll add `StartTimeUtc` and `EndTimeUtc`. A public `GetNowPlayingItems` reads `[Events]` for this log's `DatabaseID` with the Metadata type and the NowPlaying subtype. The items compiled here are audio segments, not tracks, so deriving tracks from them would be wrong, and the now-playing rows are the right source. An overlap test gives the right rows. `StartTime` must be before the range end, and `EndTime` must be after the range start or null, so a track still playing counts. Results are ordered by start. The dates go in as the fixed `YYYYMMDDHHMMSSFFF` text and are converted to `datetime2` on the server. This keeps the parameter type from depending on the client's locale. If the query fails, the exception is logged, `OnError` is raised, and an empty list is returned, so the export itself is not lost.

`WriteCueFile` puts `<TempFilename base>.cue` in the same folder and sets `CueFile` to that path. It writes a `TITLE` from the log name and a `FILE` line naming the temp file. Each track gets a two-digit number, a `TITLE`, a `PERFORMER` and an `INDEX 01` in minutes:seconds:frames at 75 frames a second. Minutes come from `Math.Floor(TotalMinutes)`, so long exports can pass 59. Frames come from `Milliseconds * 75 \ 1000`, which stays at or below 74. A track that began before `StartTimeUtc` gets its offset clamped to zero, so it starts at the beginning of the file. Double quotes in text become apostrophes, because a cue sheet's quoted fields can't hold them. Null titles and artists become empty strings.

I'll call `WriteCueFile` only when `CreateCueFile` is set. The call goes after `CloseFile` so the audio is complete, and before `ExportCompleted` so handlers can already read `CueFile`. I still need to check how `Run` handles an exception from `File.WriteAllText`, and whether callers that build the compiler need to set the new range properties. If they don't, the cue offsets will be measured from a default date.

Tests should cover these points:
- Both failure branches raise `OnError` with the item's `Information` text.
- The query returns rows that overlap either edge of the range and rows with a null `EndTime`, and excludes rows for other logs or subtypes.
- Index formatting is correct, including the clamp for negative offsets, minutes above 59 and frames below 75.
- Quotes are replaced.
- The cue path sits beside `TempFilename`.
- No cue file is written when `CreateCueFile` is False.